On 3:2 screens, such as a 960x640 display, the mahjong table layout is wrong. The table is not shifted, and the player information floats stay where they were instead of being placed for that aspect ratio. The same happens in the main game scene. Exact 3:2 should get the same layout as ratios just above 1.5, so these common devices show the table correctly.

The layout code computes `width` as `Screen.width*1.0f/Screen.height` and compares it to double literals in an if/else chain. The 3:2 branch requires `width>1.5`, and the branch before it probably stops below 1.5. An exact 3:2 ratio gives 1.5, which a float stores exactly, so it matches no branch. `newVec` then stays `Vector3.zero`, and `information_float1`/`information_float3` are never moved.

Making the lower bound inclusive, `width>=1.5`, is the smallest fix. It does not reorder the chain or add a separate equality case. I also checked the upper end: 1.6 has no exact float form, and as a float it sits just above the double 1.6. So an exact 16:10 screen fails `width<1.6` and probably falls to a later branch rather than getting lost. I'll fix the comment to say this instead of claiming 1.6 matches nothing.

The same test appears twice in this file, once for `newVec` and once for the info floats. It also appears in the main scene's layout code, with a matching comment. All of these need the same edit.

A test should check that 960x640 gives `newVec` (-2.1,0,0), puts float1 at x 1.6 and float3 at x -23.6, and that a 1.6 ratio does not pick the 3:2 values.